The Front Panel Template button in the main dialog is always greyed out, so users cannot view or edit the workflows and front-panel templates on a registered device. The button should be enabled and should open the template dialog for the device selected in the list. The dialog's source also has to compile again inside the current solution, where some of the namespaces and helpers it refers to have moved or are missing. Its validation, error messages and device communication should behave as they do today.

The template dialog code reaches its shared state through `this`: `this.resmgr.GetString(...)` for every validation error and message box, `this.logger.Debug(...)` for tracing, and `this.nPortNum` and `this.nSheetExtensionPort` when it builds an `HPSoapController` or `SESoapController`. The main dialog now opens the dialog through a static `FrontPanelTemplateDlg.InitializeForm(device, dataSet1)` followed by `FrontPanelTemplateDlg.Instance`. State that is prepared before any instance exists, such as the resource manager, the logger and the two ports, is therefore probably held in static members. C# does not allow a static member to be qualified with `this`, so each of those accesses has to become a bare name. The sibling partial file that builds controllers by support type needs the same change for the two ports.

The using block at the top of the file is also out of date. The folder operator types now live under `SELLELOR.Data.FolderOperator`, not `SELLELOR.Controller.FolderOperator`. The imports of `FrontPanelTemplate.Common`, `FrontPanelTemplate.Controller` and `MainDialog.Application.NetworkInterface` look unused here, so I remove them rather than look for replacement namespaces. I still need to confirm that no type in the file resolves only through one of them. The other partial files have similar stale imports, such as the old `FolderOperaterController` and `EncryptFileController` namespaces, and I fix those in the same pass. The host name check in the IP address validation calls `DiscoveryHelper.IsHostNameValid`, which has to exist in `MainDialog.Application.Discovery`. It is the only reason that namespace is imported here.

I could make the resource manager and logger instance fields again and have `InitializeForm` pass them in. That would push the static-versus-instance split onto every caller, and the singleton `Instance` would still need the ports before its constructor runs. Dropping `this.` is a purely mechanical change. It alters no resource key, no `MessageBoxButtons` or `MessageBoxIcon` choice, no `tabControl_workflow.SelectedIndex` jump and none of the flag resets, so I leave all of those as they are.

On the main dialog side, the button loses its `Enabled = false` and gets a click handler. The handler returns quietly when no device is selected and disposes the dialog after `ShowDialog`. New devices now get a `ModelName` by asking the SE service on 9090 and then the HP service on 8080. Both failures are swallowed and `BaseModelName` falls back to an empty string, so a device that answers on neither port is still added. In `controllerInit` in authentication mode, a `SoapControllerException` whose `ResultCode` starts with `INVALID_` is now treated as a failed login, not as an escaped exception. That lets the Load handler show its authentication message.

One edge case needs care. Because the ports and the resource manager are shared across instances, `InitializeForm` has to set them before `Instance` is read, or a dialog could build a controller with a stale or zero port. I also want `deleteAllWorkflow`, `sendDataToDevice` and `sendUpdateDatatoDevice` to keep their return contracts. `sendDataToDevice` returns 0 on cancel, -1 when init or logout fails, and -2 for the device list case mentioned in its comment. A failed logout in `deleteAllWorkflow` still only skips the finish log line.

A test should pin several things. The button opens the dialog for the selected device and does nothing when none is selected. An empty workflow name, IP address, share folder or file name still puts `exc_required_item` on the right label. A malformed host puts `IDS_Input_value` on the IP label. `HPSoapController` and `SESoapController` receive the ports set by `InitializeForm`. Each of the password lock, policy and expired errors still shows its own resource string and clears its flag afterwards.